On the authorization code screen, the "repeat" (resend code) command can become enabled again as soon as a busy state ends, even though the countdown timer has not finished. Repeat should only be available once the timer has expired and nothing is loading. The page should still hear busy-state changes so it can refocus the code input.

Right now CanGenerateCode is rebuilt by merging the timer-based observable with canGenerateCodeWhenDataNotLoading, which is the negation of IsBusy. Merge forwards whichever source emitted last. RepeatCommand uses that merged stream as its can-execute, so when IsBusy goes false mid-countdown the merge emits true and the command turns on early. The existing comment even describes this. I can't just swap the Merge for CombineLatest everywhere, because the page probably subscribes to CanGenerateCode to refocus the code input when loading ends, and that still needs the merged, last-change behavior.

So I'll build a separate canRepeat from the original timer stream with CombineLatest against the not-busy stream, emitting timerExpired && notBusy. It has to be taken before CanGenerateCode is reassigned. Then RepeatCommand gets canRepeat, and CanGenerateCode keeps its merged meaning for the view. CombineLatest emits nothing until both sources have produced a value, so the command's initial state depends on how CreateCommandFromTask handles that; I still need to check it. A test should hold the timer running, toggle IsBusy from true to false, and assert that RepeatCommand stays disabled. It should also show the command enabling only when the timer has expired and IsBusy is false, and that CanGenerateCode still emits on the busy change.